On the journal entry grid, typing a non-numeric account code such as "abc" crashes the line handling with a FormatException. Such a code should be refused with the same "account not found" message that an unknown numeric code gets, so that entry can go on.

The account-code handler normalises the typed code with long.Parse before joining it into the SQL text. Any non-numeric text makes that call throw FormatException, so the handler aborts instead of refusing the code. A number of 999999999 already reaches the not-found path and shows "لم يتم العثور على الحساب". I want non-numeric text to end up on that same path. If I parse with long.TryParse and keep the result, failure leaves 0. No account has code 0, so the existing lookup refuses it without a new branch or a new message. The SQL still only receives a normalised number. I could add a separate "not a number" message, but that would duplicate the refusal logic for no gain. Text too large for a long also parses to 0 this way, which is acceptable.

Clearing the line's name, serial and nature cells happens after this point. That stays unchanged, so a refused code still leaves no account for Save to post to. The test should type "abc" after the unknown-number case. It should then check that the not-found text appears once more and that the total message count rises by one.